When a user picks one site-box property and then quickly picks another, or switches the boxes off, a slower earlier fetch can finish last and overwrite the newer choice. The boxes then show stale groupings. The most recent choice should always be what is displayed.

Right now ShowSiteBoxesAsync awaits LoadPropertyValues and then assigns _siteGroups, sets SiteProperty and redraws, whatever happened while it waited. If a second call starts and completes during that wait, for example the user turning the boxes off through the null branch, the first call resumes afterwards and puts its older property back. Two fetches that finish out of order cause the same problem. I could cancel the load, but LoadPropertyValues takes no token and belongs to the shell. A generation counter is simpler: every call increments it and keeps its own value, and after the await it returns without changing anything if the counter has moved on.

The null path also has to increment the counter, so that turning the boxes off cancels a fetch still in flight. A test should start fetch A, then start B or pass null, complete A last, and check that SiteProperty and the groups match the later call. Other call sites that rely on the awaited task finishing probably still need a look.